When a worker model has animators nested more than one level deep, animation events from the deeper animators can reach the worker's listener more than once, so handlers run twice. Each child animator's event should be forwarded exactly once, however deep the hierarchy goes.

In Start, WorkerAnimatorEventListener collects every Animator under it with GetComponentsInChildren, skips its own object, and adds a listener component to each child, subscribing OnChildAnimationEvent. The comment assumes the added child listeners find no animators, so nesting stops there. That only holds for flat hierarchies. An added child listener runs its own Start, and its GetComponentsInChildren also finds the animators below it. It then adds listeners to grandchildren that the root already covers, so those events probably arrive at the root twice: once directly and once relayed through the child.

I don't want the children to guess from the hierarchy whether they are roots. Instead, the root marks each listener it creates as a relay with a private _isRelay flag. In Start, a relay still caches _renderer and then returns before adding any listeners. Setting the flag right after AddComponent is enough, because Start runs later than AddComponent, not inside it. A test should build a root with an animator two levels down, fire one event there, and check that the root raises AnimationEvent exactly once.